When the serial number in the param file changes, any param file already saved under the new serial is deleted before the old file is renamed to that serial. That existing file is lost without warning. Renaming should no longer wipe a file already stored for the serial.

In GetSerialNumber, when the param file's serial differs from the reported Serial, the code writes the new serial into FirstParamFile and builds NewParamFile from DownloadPath and Serial. If the file names differ, it calls DeleteFileByCheckingExist on NewParamFile and then MoveFile. The delete is the problem. Whatever already sits at that path is thrown away before the move is even tried. I want to drop that pre-delete and call MoveFile directly, keeping the single name check. I would rather not add a backup or merge step here. The simplest fix is to stop this code from destroying the file itself.

This leaves the real behaviour with MoveFile when the destination exists. It may overwrite, fail, or keep the existing file, and I still need to check which. If it throws, FirstParamFile already holds the new serial, and ParamFileSerialNumber would not be reached. A test should create a file at NewParamFile, trigger a serial change, and check that the file is not deleted ahead of the move. It should also check that the equal-name case is left alone.